When a Yunnan construction-project interface file is imported into the SQLite bid database, several bid-file fields come out wrong. The quality-commitment column (ZLCN) holds the tenderer's name when it should hold the quality commitment. The three machine serial-number columns (IDE_SN, CPU_SN, CDSN) each receive another column's value. Measure-item title rows in the second measure table are never recognised as titles, so they are stored as ordinary items. All three should land correctly, because downstream reports and checks read these values and currently show misleading data.

Right now the tender-info block reads the element named "Tenderer" into str_Tenderer and writes that into dic_filed_value_bidfile["ZLCN"]. ZLCN is the quality-commitment column, and the interface has a "Quality" element under the same tenderInro node. So I need to read "Quality" with ApiUtility.ImportElement, name the local to match, and store that in ZLCN. I don't see the tenderer name stored anywhere else in this method. Whether some other column should take it needs a separate look. It should not be kept in ZLCN.

The serial-number fields are rotated by one. IDE_SN gets strCPUSN, CPU_SN gets strMACSN, and CDSN gets strIDESN. The clean fix is for IDE_SN to take strIDESN and CPU_SN to take strCPUSN, which leaves strMACSN for CDSN. I'm assuming the MAC-derived value is what the CDSN column is meant to hold, since it is the one left over. The variable names and column names line up for the other two, so only this pairing follows from them. I'll keep GetSQLStringForNullable on all three so null handling stays as it is.

In the measure-item parsing, the title branch is guarded by itemmainElement.Name == "Measure2Table". That name looks like the container element, not a title row, so the branch probably never fires for real title rows. bTitle then stays false and strSysCode is never set from strCode for them. The name the schema uses for title rows is "Measure2Title". I'll compare against that exactly. Other element names in that loop probably follow the same Title/Item pattern, but that still needs checking against the schema rather than assuming.

For tests, I'd import a sample file where Tenderer and Quality differ, then assert that ZLCN equals the Quality text. With known distinct CPU, MAC and IDE serials, IDE_SN, CPU_SN and CDSN should each hold the expected value. A Measure2Title element should produce a row flagged as a title with its system code taken from its own code. An edge case is a missing Quality element, which should produce whatever ImportElement returns when nothing is found, the same as Tenderer did before. The nullable duration and deposit paths are unchanged.